In the map config editor, the test for saving the zoom list field only sets the first zoom field. It never covers the second zoom field or a joined table. It should pick assess.dbf as the join table, set PARCELID as both join fields and "*ZONING" as the second zoom field, then check two things: that the second field is saved, and that its values appear in the main window's zoom list.

At present ZoomListFieldIsSavedAndListedInTheMainWindow only selects OWNER in C_comboRZfield and applies zooms. It then asserts #BROW_RZ_FLD, #BROW_RZ_LAY and the #LAY_parcels_JNFL path. The last assertion expects "..\Data\Tables\assess.dbf", but the test never picks a table itself. I want the test to drive the join: feed OpenFileDialog2 the assess.dbf path through btnOTB_Click, then set cboLJF and cboTJF to PARCELID. Then I select "*ZONING" in C_comboRZfield2. The asterisk probably marks a field from the joined table. I will check that #BROW_RZ2_FLD reads back "#*ZONING".

To confirm the listing end to end, I will read a real ZONING value from the dbf with modShapeFile.ReadDbfValue and assert it shows up in lstZoom4's item texts. That is more robust than hard-coding a value. The test builds the path with Path.Combine, so the editor's check for a path under Data\Tables must match that form. I am switching it to Path.Combine plus DirectorySeparatorChar rather than string concatenation, so both build the prefix the same way. Otherwise the relative-path assertion could fail.